In the exported MDW data, the START_IE/END_IE block names for attachments can repeat once text attachments are mixed with other attachments. This makes entries ambiguous. Every attachment block should get its own distinct, increasing index, whichever kind it is.

For each attachment with a valid center and axis, the writer emits a START_IE block, the center point, a second point one unit along AxisZ, and an END_IE block. The name suffix comes from iIE alone. After writing, a text attachment bumps iIT, and the else branch probably bumps iIE. So a text attachment leaves iIE unchanged, and the next attachment reuses the same suffix. Any run of text attachments produces duplicate names.

Since each written attachment advances exactly one of the two counters, iIE + iIT is a running count of attachments already written. Using that sum as the suffix gives unique, sequential names without adding a third counter. Attachments skipped for NaN or zero vectors advance neither counter, so the numbering stays gap-free. I still need to check whether anything else reads these names back by iIE alone. A test should export a mix such as text, non-text, text and check that the suffixes run 0, 1, 2 and that the START and END suffixes match.